When a UI sprite's animator is in the Idle state and its controller has no clip whose name contains "attack", the attack branch crashes with a null reference. Such units should simply not play an attack, without throwing, so their UI sprites keep working normally.

In UiSprite, when SpriteAnimator is in the Idle state, the code searches runtimeAnimatorController.animationClips with Array.Find for a clip whose lowercased name contains "attack". It then reads clip.name to skip the generic "Unit-Attack" clip before firing the Attack trigger. Array.Find returns null when nothing matches, so any controller without an attack clip throws a NullReferenceException. The existing comment even describes this throw.

The fix I want is small. I'll add a null check to the same condition, so a missing clip is treated like the "Unit-Attack" case and the trigger is not set. I could instead gate on whether the animator has an Attack parameter, but the current behaviour depends on clip names, so I keep that logic as it is and update the comment to say nothing plays. A test should use a controller with no clip named attack and check that there is no exception and no Attack trigger. A custom attack clip should still fire the trigger, and "Unit-Attack" should still be skipped.